The main toolbar's button fields have names that don't match what they do. The button named liveButton opens the add-camera action, recordButton refreshes the camera view, snapshotButton toggles full screen and fullscreenButton shows the About dialog. Anyone reading the form code or writing UI tests is misled: a test that wants full screen has to click "snapshotButton". The toolbar's fields should carry names that describe their actual actions. The buttons' behaviour, icons, order and resource bindings should not change.

Right now the toolbar in the form's InitializeComponent creates four ToolStripButton fields whose names don't match their Click handlers. liveButton is wired to OnAddCameraToolClick and recordButton to OnRefreshCameraViewToolClick. snapshotButton calls OnFullScreenHotkeyPressed, and fullscreenButton calls OnAboutToolClick. The one called fullscreenButton is the worst of these, because it sits just one separator away from the button that really does full screen. The resource keys don't help either. They are "firstPageToolButton", "prevPageToolButton", "nextPageToolButton" and "startRecordingToolButton", and those strings are also what each button's Name property is set to.

I want to rename only the C# fields, after the handler each one calls: addCameraButton, refreshCameraViewButton, fullScreenButton and aboutButton. That means the construction lines, the Items.AddRange array in toolStrip, the property and event wiring blocks, and the private field declarations in the other partial file. Each field keeps its image, its ApplyResources key, its Name and its handler. The order in the toolbar stays addCamera, refreshCameraView, layoutSplitButton, fullScreen, fileSeparator, about, then playbackButton and the rest, so nothing moves on screen.

The code offers another route: rename the resource keys and Name strings as well so everything lines up. I'm not doing that now. The keys live in the .resx files, and probably in localized copies of them too, so changing them means touching every one of those files in step with this one. The Name strings may also be looked up elsewhere. The field names are the part that misleads whoever reads the code. Renaming them is purely compile-time: if I miss a reference, the build fails instead of a button quietly losing its text or tooltip. The leftover key names stay odd, and that can be a later, separate cleanup.

The one real catch is the tests. The UI test finds controls with Item<ToolStripItem>("snapshotButton"). It passes the field name, not the Name property, because "snapshotButton" was never assigned to any Name. So the helper probably resolves fields by reflection, and a rename breaks it at runtime rather than at compile time. That test must switch to "fullScreenButton". I also need to search the tests and the rest of the project for the string literals "liveButton", "recordButton", "snapshotButton" and "fullscreenButton". Only compile-time references get caught by the build. I also have to watch the casing: the new fullScreenButton and the old fullscreenButton differ only in the capital S. A case-insensitive search could mix them up, and a stale string "fullscreenButton" would now point at nothing instead of at the About button.

Because the designer file is hand-edited here, I need the rename to be consistent across the declaration, the instantiation and every later use. A half-renamed field would not compile, so the build itself is a good check on the C# side. The other four buttons (playbackButton, alarmButton, and the ones after viewSeparator) keep their names. Their names may be just as inaccurate, but I'm leaving them for now.

The existing full-screen test covers what matters once it uses the new name. It clicks fullScreenButton and checks that IsInFullScreenLayout becomes true and the menu strip is hidden. Then Escape is expected to restore the layout. That shows the renamed field is still wired to OnFullScreenHotkeyPressed. If it's cheap, I'd add similar lookups for addCameraButton and aboutButton, asserting that each resolves and triggers its handler. That would pin down the mapping from names to behaviour that this work is about.